The sheet input model's naming no longer matches how the rest of the location-plan code talks about map data. The street layer is called Elementos, although it holds OpenStreetMap-derived features. The remaining-paper tuple also has unnamed components, so callers must remember what Item1 through Item4 mean. The names should say what the data is, so the layout code reads clearly.

Right now EntradaU01 exposes the street and map features as Elementos, an IReadOnlyList<ElementoPlano> in world metres. Papel is a nullable four-double tuple whose doc comment says (x0, y0, ancho, alto) but whose elements carry no names. The caller that builds the sheet input sets Elementos from elementosPlano and is also moving to the OpenStreetMap and Satelital provider names and ModoEsquema.Lineas. So the property name drifts from its source. I'm renaming it to Osm rather than adding a second alias, because a duplicate property would let callers fill one while the layout reads the other.

For Papel I'm naming the tuple elements Izq, Arr, Der and Aba. The existing comment still says x0, y0, width, height, and those names read like edges. I need to check what the consumers actually treat the third and fourth values as before I settle the names, and update the comment so the two agree. Named tuple elements don't change the underlying type, so positional uses still compile. The header comment that lists which members start null needs Osm in place of Elementos. Every reader of Elementos in the layout code still needs a look and an update. A test should check that a null Osm still lays out, and that Papel's values land in the same boxes as before.